The order workflow action that recalculates taxes does not handle all of its special-treatment choices. Reverse charge works, but "sell tax exempt" and "sell taxable" have nothing behind them in the sales core, so an order cannot be switched to tax-free through a workflow. When such an order is tax exempt and the gross price is to stay as it is, each article position should end up at 0 % VAT, with a net price equal to the old gross and the tax key for tax-free sales. The workflow must not log an error.

Today the sales transfer enum Steuersonderbehandlung knows two values: Normal at 0 and ReverseCharge at 1. The Steuertyp property in the sales core's tax determination checks only for ReverseCharge. For everything else it returns whatever prireTec's Steuer gives as Steuerkennzeichen. The tax workflow action, cylatroAktionSteuernNeuBerechnen, has its own SteuersonderbehandlungWorkflowEnum, and I plan to map it onto the core enum one to one, 0 to 3. That mapping fails for exempt (2) and taxable (3), because the core enum has no members there, and the tax type would ignore them even if it did. The action also reads display names through the resources class TransferObjectsResources, which has to exist with the keys the action expects.

My fix is to widen the core enum rather than translate values inside the action. I add Umsatzsteuerbefreit = 2 and Umsatzsteuerpflichtig = 3, so the numbers line up with the workflow enum and no lookup table is needed. I also rename Normal to Keine to match the workflow's wording and the resource key names. That rename means every place that used Normal moves to Keine. The connector's product saver is one of them, and the order import probably is too. Steuertyp then checks the special treatment first. ReverseCharge gives ReverseCharge, Umsatzsteuerbefreit gives Steuerfrei, and Umsatzsteuerpflichtig gives Steuerpflichtig. Only Keine still defers to prireTec. I prefer this to special-casing inside the action, because the order model's tax determination is where the tax key and rate are actually picked.

On the action's base class cylatroAuftragAktion, I add a helper that loads the order as the sales core edits it through IVerkaufAuftragService. The existing helper fills an old cylatroBestellung, which cannot recalculate taxes. The new helper returns null for a missing object or a BrowsePK of zero or below, so the action can skip those cleanly instead of failing.

The edge case worth reasoning through is the price adjustment. With BruttoBelassen, a position at 10 net and 19 % has a gross of 11.9. Sold tax free, the rate drops to 0 and the net has to become 11.9, so the gross stays the same. The tax key should be the third-country key from the key lookup, since tax free is what prireTec otherwise reports for third countries. With NettoBelassen the net would stay at 10 instead. I am only pinning the gross case now.

The test runs a custom order workflow for a dedicated event number, against a fake connection. The fake returns a workflow whose single action serializes the tax action with Umsatzsteuerbefreit and BruttoBelassen. It also returns one article position of order 42 (class 1, 19 %), a column template for Verkauf.tAuftragPosition that includes kSteuerschluessel, no address, text or payment rows, the article's tax class, and a tax key row. In that row the plain, IG, third-country and reverse-charge keys are 1 to 4 and the rate is 19. The test should assert that no error log entry is written and that the updated position has fMwSt 0, fVkNetto 11.9 and kSteuerschluessel 3.

One more thing in the shared test fixture. The record layer caches each table's columns once, and this test gives Verkauf.tAuftragPosition columns of its own. Clearing the cache only at setup would probably leave the fake layout behind for later tests that hit the real connection, so I move the clearing into a helper and call it on teardown as well.